In the Setup form, the handler that makes a double-click on a showcase in the demo list act like Launch is named as if it handled a selection change. Its doc comment has to explain the mismatch. The name should match the event it serves, so the code reads honestly and nobody mistakes it for a selection handler.

Right now listDemoshow's DoubleClick event is wired to a method called listDemoshow_SelectedIndexChanged. That method sets DialogResult to OK and closes the form, so a double-click works like pressing Launch. Nothing is actually broken. The name suggests the usual designer handler for a selection change, and the summary comment says "despite its name" to warn readers. Anyone skimming the form could think the dialog closes on every selection, or could later hook it to SelectedIndexChanged by mistake.

I'll rename the method to listDemoshow_DoubleClick, update the one EventHandler registration in the initialization code, and shorten the comment now that the name explains itself. The behavior stays the same: OK result, then Close. I still need to search the project for any other reference to the old name, in case something else subscribes to it. A quick manual check should confirm that a double-click still launches and a single click does not close the dialog.